The function-contribution plots control no longer lines up with the reorganised shared library. That library now sits under a top-level Common namespace rather than inside the product namespace, and the message and logging enumerations it offers have changed. The control's invalid-term-count message, its property types and its grid event wiring still point at the old names and choices. It should build against the current library and keep telling the user when the max-shown-terms input is not a non-negative number or -1, in the same form as the other editors.

In its shared constructor the control builds a LogMessageManager for invalid term counts using GraphicalMessageManager.Style.Error. It attaches a Log tagged General Or SCG. It exposes CurrentDateRange typed as Common.Time.DateRange and UpgradeConfiguration typed as Modeling.SOSUpgradeConfiguration. For the grid it hooks each equation term's ChangedStringID through UtilFuncs.EventHandler. All of these assume the old namespace layout and the old enum members. The sibling controls (ucFctnContribPlot, ucModelScheduleEditor, ucProgress) are moving from DRANONO.Common to plain Common and are settling on Style.OK with LogCategories.Error for user-input messages. This file needs to match them.

For the message manager I use Style.OK, as the siblings do, and tag the log with LogCategories.Error alone. Keeping the General Or SCG combination would probably not fit whatever the library now expects for an input error. It would also make this control's message read differently from the identical "Invalid Term Count" message in ucFctnContribPlot. The message text and the other constructor arguments stay as they are. That includes the 400 by 100 size and the "Invalid Term Count" title.

For the types, I drop the partial qualifiers and write DateRange and SOSUpgradeConfiguration. The prefixes Common.Time and Modeling were relative to the old namespace nesting. Once Common becomes a root namespace, those prefixes probably no longer resolve the way they did. I still need to confirm that the file's imports bring both types into scope unambiguously. That means checking the Time import for DateRange and whichever namespace holds SOSUpgradeConfiguration. The local config variable in the grid refresh code, the getter and the setter parameter all need the same treatment so the types agree.

The event handler is the subtle part. The project's own UtilFuncs is becoming a Module, with DefaultInitializeGrid as an extension method. A bare UtilFuncs.EventHandler then risks binding to, or clashing with, that project module instead of the generic delegate in the library. I write it fully qualified as Common.Events.UtilFuncs.EventHandler. I do not rely on import order, which would stay fragile. This matters in both AddEqTermGridHandlers and RemoveEqTermGridHandlers. The existing comment explains that RemoveHandler with a fresh delegate works because delegates compare equal when they share the same method and target. If the two sites named different delegate types, removal would silently fail and handlers would pile up on each term.

To check this, the project should compile with no ambiguity warnings on UtilFuncs, DateRange or SOSUpgradeConfiguration. A test should type an invalid value into the max shown terms field and confirm that the OK-style message appears with the unchanged text. It should also add grid handlers for a term, remove them, then change that term's string ID, and confirm that eqTerm_ChangedStringID_ForGrid no longer fires. Finally, setting UpgradeConfiguration should still reach both plotUnavail and plotFailRate.